The stream buffer wrapper no longer compiles. CStStreamBuffer is a partial class, and several of its members are defined in two of its files at once: the buffer pointer field, the callback dictionary, the constructor, MoveHandle, both RegisterCallbackMethod overloads, CheckStatus and both Dispose methods. The compiler rejects the duplicates. CStDataStream has the same problem. Each member should exist exactly once across the partial files. The public surface must stay the same (construct from a handle, move the handle out, register callbacks, dispose), and the useful doc comments should be kept so the wrapper builds and behaves as callers expect.

Right now CStStreamBuffer is spread over at least two partial files, and each one declares the same members. This file has m_pIStStreamBuffer, m_Dict, the IntPtr constructor, MoveHandle, RegisterCallbackMethod(handler, param), the one-argument overload, CheckStatus, Dispose(bool) and Dispose(). The other file declares m_Dict, the same pointer field, the same constructor, its own MoveHandle, both RegisterCallbackMethod overloads, CheckStatus and both Dispose methods. Partial classes cannot hold two definitions of one member, so the type does not build.

Merging everything into one file would also work, but it means a much larger change. Instead I split ownership. This file keeps the state and the way in: the fields, the constructor, and the two-argument RegisterCallbackMethod. The other file keeps MoveHandle, the one-argument overload, CheckStatus and the Dispose pair. For Dispose(bool) I keep the copy that calls DestroyStreamBuffer and drop the one here that calls DisposeManagedResourcesAlso. Both only act when the flag is true, but they call different helpers. I still need to check whether DisposeManagedResourcesAlso is used anywhere else once this copy is gone.

Comments should not be lost. The note that m_Dict keeps each CCallback reachable while native code may still call it moves onto the field I keep here. The summaries for CheckStatus and Dispose move onto the copies in the other file. CStDataStream has the same duplication across its own partial files: the pointer field, m_Dict, the constructor, the convenience overloads, CheckStatus and Dispose. I resolve it the same way, one definition per member, and move the Handle and Dispose(bool) doc comments onto the surviving copies. The other changed files still need a look for any further duplicates.

The first test is simply that the project compiles. Beyond that, tests should pin down three behaviours. Constructing with IntPtr.Zero throws InvalidCastException. After MoveHandle, the returned handle is the original pointer, and a member that calls CheckStatus throws InvalidOperationException. Registering a callback returns a handle that a second registration does not collide with. The same checks apply to CStDataStream's construction, disposal and callback registration.